The NNetRS wrapper's Dispose(bool) releases its COM object every time it runs. That includes repeated Dispose calls, and also the finalizer path if one calls it. Explicit disposal should release the object exactly once, and the finalizer should not release anything, because extra releases of a shared COM reference break other holders.

Right now Dispose(bool disposing) ignores its argument. It checks only that _netRS is non-null and is a COM object, then calls Marshal.ReleaseComObject. The field is readonly and never cleared, so every call releases again. A second Dispose drops the runtime-callable wrapper's count a second time. From a finalizer, the release would run on the finalizer thread, where touching a COM object is unreliable. I can't null the field because it is readonly. So I'm adding a private _disposed bool and returning early when _disposed is already set or disposing is false, then setting the flag before the release. The same guard is going into the sibling wrappers so they all behave alike.

A test should check three things. Calling Dispose twice on an instance releases only once. The Dispose(false) path releases nothing. A wrapper around a null object still returns quietly. Whether this class actually has a finalizer, and whether it calls GC.SuppressFinalize, still needs a look.